When a UI module returns a WPF Page as a layout component, placing it in the layout fails, because a Page can only be hosted in a Window or a Frame. Page components should show in the layout like any other component, with no navigation chrome visible.

Build looks up the component's module in lmodule.UIModules, counts the build, and returns whatever info.UIModule.GetComponent(c.ID) gives back. Whoever receives that element places it straight into a panel or content host. That works for ordinary controls. A Page, though, may only have a Window or a Frame as its parent, so WPF throws when one is dropped into the layout. I want Build itself to wrap a Page in a Frame, so every caller gets an element it can place and the module code stays as it is. The Frame's navigation bar has to be hidden, because these are fixed components and not navigable views. Elements that are not Pages go through unchanged, and a missing module still returns null.

A test should build a component whose module returns a Page. It should check that Build gives back a Frame holding that Page, with NavigationUIVisibility set to Hidden, and that non-Page components are not wrapped.